Some inline comments in the order migrator are in Italian, and one mixes in a stray Spanish word ("debe"). The rest of the codebase is documented in English, so these comments are hard for most contributors to read. Translate them into clear English, keep their meaning, and leave the code's behaviour exactly as it is.

Three comments in OrderMigrator are not in English. One sits on the early return in the currency conversion, where the amount is only rounded with MoneyHelper.Round because currencyCode matches the primary currency. One sits beside the lookup that maps a WooCommerce customer id to a nop customer through the map service. The last is above the read of "billing.email" from the order. The second one mixes "debe" into otherwise Italian text. The fix is to translate each comment in place, faithfully, so that it still explains why the code does what it does: the amount is already in the primary currency, the customers step should have created this customer already, and a guest is identified by the order's email rather than the account's.

I am not rewording the comments beyond translating them, and I am not moving or merging them, because doing so would blur a change that should be purely textual. No identifiers, strings or logic change. That includes the user-facing warning about orders that reference a customer missing from the import plan, which is already in English. I still need to search the rest of the project for other non-English comments, since there may be more. No test is needed because behaviour is untouched. A build is enough to confirm that nothing beyond comments moved.